In the drama mask code, the clip rectangle is built in a local variable named `val`, which says nothing about its meaning. The same block also converts it from centre-based pixels to 0–1 screen coordinates and passes it to the shader as `_ClipMaskRect`. Please give this variable a name that says what it holds, with no change in behaviour, so the hole calculation reads clearly.

The method builds a Vector4 holding min x, min y, max x and max y of the hole, in local pixels around the screen centre. It then normalises each component by adding half the screen size and multiplying by the reciprocal of that dimension. Finally it sets the result on `_maskImage.material` under `_ClipMaskRect`, and sets `_Round` to 0.01 and `_BlurSize` to 0. The only problem is that the vector is called `val`, so four assignments in a row read as `val.x`, `val.z`, `val.y`, `val.w`. A reader has to keep the comments in mind to know which edge is which. Naming it `clipRect` matches the shader property it feeds and states the layout at a glance.

This is a rename of a local variable only. The arithmetic, the order of component updates, the property names and the other SetFloat calls stay exactly as they are, so the shader receives identical values. The same kind of tidy-up is going into nearby files (`str`/`calc` in the input-field resize, `obj` in the emotion setup), but each rename is self-contained and needs no edits elsewhere. No test is needed beyond the project still compiling. If there is an existing check on the mask rectangle, it should still see the same normalised values, for example x = -100 on a 1000-wide screen giving 0.4.